Service level and time-in-seconds values typed into the Windows call-center editor are parsed with the UI language's number conventions, not the user's regional number format. Someone with an English UI but a comma-decimal locale therefore gets WrongFormat errors or wrong values. Input should follow the regional number settings.

Today the service-level branch calls double.TryParse with NumberStyles.Number and CultureInfo.CurrentUICulture. The seconds branch calls int.TryParse the same way, and both throw ArgumentException with Properties.Resources.WrongFormat on failure. CurrentUICulture is the culture for resource lookup and display language. It is not the culture that governs how numbers are written. CurrentCulture does that, and it reflects the user's regional settings. When the two differ, which is common, "0,8" can be rejected, or a thousands separator can be read where a decimal was meant. The fix is to parse with CurrentCulture in both places and to correct the comment so it names the current culture. I keep NumberStyles.Number and the WrongFormat behaviour unchanged.

The formatting side should probably use CurrentCulture too, so values round-trip. That still needs a look elsewhere in the file. A test should set CurrentCulture and CurrentUICulture to different cultures and check that service-level input follows CurrentCulture's decimal separator. It should also check that whole-second input such as "90" still parses.